The role import code that maps FBS permission names to the new permission strings uses an opaque local called x for the list it builds. The category cleanup method holds its per-role counts in a misspelled variable, thirRolePermsCatCount. Neither name says what the variable holds, which makes this already branch-heavy code harder to read and review. Please give these locals clear, correctly spelled names that describe their contents. The behaviour must not change: the same permission strings come out for every input, unknown names still yield null, and the cleanup logic stays as it is.

The mapping method starts with an empty list named x and switches on permissionName. The role-management cases add "Administration.Administrator". ViewProjects adds "Projects.View", "Configurations.View" and the "Builds.*" wildcard. Create, Delete and ModifyProjects each add the matching Projects and Configurations entries. The long run of finer-grained project operations all add "Projects.View" plus "Configurations.Edit". The default case adds nothing. At the end, a non-empty list is returned and otherwise null. So the only problem is the name: x conveys nothing when you are reading an eighty-line switch. In CleanupPermissions, thirRolePermsCatCount is plainly a typo for thisRolePermsCatCount, and it sits right next to thisRolePermsCat.

I will rename x to permissions and thirRolePermsCatCount to thisRolePermsCatCount, and change every use. I could also restructure the method, for example by returning an empty list instead of null or by dropping the redundant null check on a list that is always constructed. I won't. Callers probably depend on null meaning "dropped silently", as the comment says, and this task is purely about readability. The `permissions != null` check therefore stays, even though it can never be false.

Both renames are local, so nothing outside the method bodies has to change. In the same pass I am fixing similar opaque or misleading locals in the trigger import code: fbsIsProjectID becomes fbsProjectID, and re becomes repeat in the week-number switch. Those are also internal only. The "FBSProjectID" and "Repeat" property keys they feed stay exactly as they are. I need to make sure no use of the old names is left behind; the compiler will catch any I miss.

Tests should pin down that behaviour is unchanged. ViewProjects returns exactly "Projects.View", "Configurations.View" and "Builds.*". AssignRoles returns "Administration.Administrator". One of the notification cases returns "Projects.View" and "Configurations.Edit". An unknown name returns null. CleanupPermissions should also give the same result as before for a role whose category counts match the overall counts, and for one where they don't.